The loop that connects every not-yet-connected device walks the shared connection table without any synchronization. If another thread changes that table or a device's connection state at the same moment, the iteration can fail or act on stale state. The connect-all pass should be serialized against other access to the table.

Right now the method iterates `m_connTbl` and calls `ConnectOne` for each entry whose `IsConnect` is false. A failure only sets `isContinue` to false, so every unconnected device is still tried. Nothing guards the iteration, and this class probably has a `m_lock` field that other paths take when they touch the table. Without it, a concurrent add, remove or disconnect can make the enumeration fail with a collection-modified exception, or two callers can both try to connect the same device. I'll wrap the whole foreach in `lock (m_lock)` rather than locking each entry. A whole-pass lock keeps the snapshot consistent, and I'll leave the try-every-device and false-on-any-failure behavior as it is.

One risk is that `ConnectOne` can be slow, and while it runs other users of `m_lock` are blocked. It may also take `m_lock` itself. Monitor in C# is re-entrant, so re-entry on the same thread is fine, but I still need to check `ConnectOne` and anything it calls for other locks that could deadlock. I also need to confirm that every other access to `m_connTbl` takes `m_lock`. A test should run connect-all while another thread modifies the table or disconnects devices, and check that no exception is thrown and each device is connected at most once.